In the generated truck level used by the tests, the truck's cargo goods are built as frozen physics bodies and the conveyor is long enough that goods take a while to reach its end. The conveyor and unloading behaviour therefore can't be checked realistically. The built level should let goods move under physics and run its conveyor sequence in a short, testable time.

The goods loop marks each good's Rigidbody as kinematic before adding it to goods.goods. A kinematic body ignores velocity and gravity, so anything the game does to push or drop a good has no effect. The new truck tests check that a sent good moves toward the drop target and that the belt's goods are cleared. They probably depend on these bodies being dynamic, so I will just stop setting isKinematic and leave the default. I would rather not force them dynamic inside the game code, because the prefab should look like the real scene.

Truck builds the conveyor box 7 units long with StartPoint at x = -3, near its back end. I will shorten the box to 3 and move StartPoint to -1, which keeps it the same 0.5 units from that end. With belt.speed at 0.01, a shorter run should let the goods finish and the conveyor camera switch off soon after the truck parks. Tests should cover the good's direction, the camera turning off, and the three belt goods all being null.